The table code that manages per-column header, data and total styles is hard to read and maintain. The per-column style holder exposes three fields called `a`, `b` and `c`. Several sheet and worksheet flags that the table reads and sets have names that do not match what they are used for, so a reader cannot tell which state gates totals-row creation, style pushing or sorting. The code should use descriptive names that match each member's real role. Table behaviour must stay the same, so later fixes in this area can be made with confidence.

Each column's styles live in a `ColumnStyleSet`, and its three fields are named `a`, `b` and `c`. From the compose and get/set paths, `a` holds the header-row style, `b` the data-row style and `c` the total-row style. Each holds either a `NamedStyle` name as a string or a raw style object, which is why readers do `as StyleInfo` and `as string` on the same field. To know which letter means which row, I have to trace `ComposeHeaderRowStyle`, `ComposeDataRowStyle` and `ComposeTotalRowStyle` every time. I'm renaming the fields to `HeaderStyle`, `DataStyle` and `TotalStyle` and updating every reader and writer in the table class. That covers the state-capture loops, the `Get*StyleInfo`/`Get*StyleName` accessors, the `Set*Style` methods, and the loop that builds the column-style table, keeping an entry only when at least one of the three is non-null.

The flags on the owning sheet and worksheet are the bigger problem. The table gates totals-row creation and `ApplyColumnStyles` on `isInitializing`, `isFreezing` and `isDataDirty`. Those names don't describe the states the project actually tracks, and the chart data-source refresh reads the same kind of flag. I'm moving to the names the rest of the project is adopting: `isLoading`, `deserializing`, `isFiltering`, `SuppressTableRangeCheck` and, on the worksheet, `isApplyingSkin`. The mapping has to be exact. It runs `isInitializing` to `isLoading`, `isFreezing` to `deserializing`, `isDataDirty` to `isFiltering`, `isSavingState` to `SuppressTableRangeCheck`, and `isSortingDirty` to `isApplyingSkin`. The totals-row check goes from initializing/freezing to loading/deserializing. The style-apply check goes from data-dirty/freezing/initializing to filtering/deserializing/loading. The early returns in the header, data and total cell-style appliers now test `isLoading`.

An alternative is to keep the old names and add comments. That leaves the next reader with the same confusion, and the chart, sparkline, print-dialog and undo code are being moved to readable names too. `WorksheetType.Chart` becomes `ChartSheet`, the opaque worksheet accessor becomes `SheetView`, and the style helpers become `EnsureComposition` and `AddRefNamedStyle`. Doing it piecemeal would leave this class as the odd one out. For the same reason, the workbook accessor here switches from `Worksheet.SpreadBook` to `Worksheet.WorkbookImpl`, which the style-attach code is also moving to.

Two call sites save and restore a flag around an operation. One is the sort path with `SuppressTableRangeCheck`, which is saved into `modePhase2`, forced true and restored in `finally`. The other is the two filter/refresh blocks with `isApplyingSkin`, saved into `sortingDirty` and `hm2`. Each restore must name the same member it saved, or an exception path would leave the wrong flag set. The local variable names keep their old, now misleading meanings. Nearby comments still mention `isSavingState`, "initializing or freezing" and "data-dirty", so they still need a look.

I also need to confirm that every new member actually exists with these exact names on the owner and worksheet types. That covers `isLoading`, `deserializing`, `isFiltering`, `SuppressTableRangeCheck`, `isApplyingSkin` and `WorkbookImpl`, and that none of them is a different field with different semantics that happens to share a name. Any other file that touches `ColumnStyleSet.a/b/c` has to be updated at the same time, or the build breaks. The serialization code that persists column styles probably does, so I'll search for it.

For tests, I want to pin down that header, data and total styles round-trip per column, both as named styles (stored as names) and as plain style infos. A table created while the sheet is loading must not generate a default totals row or push column styles into cells. Outside those states it must do both. After a sort or filter, including one that throws, the table-range-check and skin flags must be back at their prior values.